The combo box keeps its own ItemIndex, separate from the selected index, so the two can drift apart. It also cannot pick up a list that changed in the store, such as newly saved report schemes. It should offer one selection and a way to refresh its items while keeping the current choice where it still fits.

Today ItemIndex is a plain auto-property. Code that sets it moves nothing on screen, and code that reads it does not see what the user picked. The fix that costs least is to make ItemIndex forward to SelectedIndex in both directions. That is better than syncing the two through events, which would leave two sources of truth. Also, once a list such as CostingReportFormStringList can refill itself through its Reload override, the combo must show the new texts.

So I give the combo a refresh method. If mVItems is null it does nothing. Otherwise it notes SelectedIndex, reloads the list, and assigns VItems again so the setter rebuilds the items. It then restores the index when that index is below Items.Count, else sets -1. A test should pin down three cases: the index is kept when the list grows or stays the same, it becomes -1 when the list shrinks below it, and ItemIndex always matches SelectedIndex. Callers such as the costing report detail state probably need a look to see where the refresh should be triggered.